Several of the Android binding test classes each carry their own private copy of the same small helper. The helper invokes a void Java method on a host object by name and JNI signature. The copies even have different names in different classes. Many tests also spell out the same long incantation to wrap a freshly created host object as a managed binding type. This duplication makes the tests noisy and the copies can drift apart. I want one shared way to fire host-side callbacks and one shared way to get a managed wrapper for a host object. Every test class should use them.

Today ActionBarTests has a private static HostCalls, and SocialNetworkTests, FacebookTests and the Twitter tests each have a private static HostCall. They take a target IntPtr, a method name, a JNI signature and params JValue[] args. The bodies are identical: look up the method ID on the target's runtime class via JNIEnv.GetObjectClass and JNIEnv.GetMethodID, then JNIEnv.CallVoidMethod. These helpers simulate the host invoking a listener or sharer that the binding passed to Java. Separately, tests that need a managed Entity, ActionBarLayoutView, ActionBarView, TwitterAuthProviderInfo or IFacebookFacade write Java.Lang.Object.GetObject<T>(HostObject("..."), JniHandleOwnership.DoNotTransfer). Some add a global:: prefix and some don't.

The problem is plain duplication. Four classes define the same function under two names. Every new test file would copy it again. The GetObject pattern repeats the ownership flag at each site, so a reader has to check every time that it is DoNotTransfer. Nothing is functionally wrong, but the boilerplate hides what each test is asserting.

I'll put both operations in the same shared test helper that already provides HostObject. The tests call HostObject unqualified, so the new helpers can be called unqualified too, next to it. I'll name the void-call helper Callback, because in every use it fires a callback on a listener or an overridden Java method. Host<T>(className) will wrap HostObject(className) with GetObject<T> and DoNotTransfer. I prefer this to a common base class for the test classes. These are plain xUnit classes, and a static helper alongside HostObject needs no change to their declarations. It keeps the same call shape the per-class helpers had. I'm deliberately not folding the boolean-returning onClick and onBeforePost calls into a generic helper. Those stay as explicit JNIEnv.CallBooleanMethod calls because their result matters to the tests, and one void helper covers every other void call.

Call sites have some edges to watch. Callback must keep the params JValue[] signature so that zero-argument calls like onCancel and onSuccess with "()V" still compile. It must keep resolving the method on the object's actual class rather than a declared interface. Host<T> has to work for interface types like IFacebookFacade as well as concrete classes, and GetObject<T> already handles that. It must keep DoNotTransfer, because HostObject hands back a handle the test does not own. Changing the ownership flag would alter lifetime behaviour in the fake host.

Besides ActionBarTests, the same swap goes into SocialNetworkTests, FacebookTests and the Twitter tests: delete each local HostCall and rename the call sites. Other test files probably have the same copies and I'll grep for CallVoidMethod and GetObject<. Once the local helpers are gone, some files may no longer need their using directives for JniHandleOwnership, so I'll check for now-unused usings.

This is a refactor of test code, so the existing assertions are the check. They cover the ActionBarView event args, the reload sender and entity, the Facebook auth failure and cancel flags, the Twitter success strings, and the recorded JavaCalls signatures. All of them should still pass unchanged. That shows Callback dispatches to the same Java methods and Host<T> yields the same wrapper identity, which Assert.Same(bar, ...) depends on.